Clicking, double-clicking or typing on the text of a parameter value does nothing today. That text is not itself selectable, so no token enters edit mode. The user expects the action to edit the nearest meaningful token above the text, usually the parameter or its value, the same as clicking the parameter.

EditOriginatingToken checks context.OriginatingToken directly. If it is a parameter-id token, it selects that token's parameter. If it is an optional parameter token with an id and values, it selects the first value. Otherwise it selects the token only when the token itself is IsSelectable. The originating token is whichever view model was marked by the click or key, and for a value this is often a non-selectable text part deep in the tree. It matches none of the branches, so nothing gets selected.

I'll resolve the originating token first. SeekUp<IFbToken> walks up to the nearest token that is selectable or is an IFbParameterIdToken, and the existing branches then run against that result. A parameter-id token is kept in the predicate because its special redirect must still win. The final branch becomes a null check, since anything SeekUp returns already qualifies. I probably need to confirm that SeekUp includes the starting token itself. A test should click a single value's text and assert that its parameter or value is the one in edit mode.